When a target config inherits from a parent, the linear track section shows the child's own settings rather than the inherited parent's track settings. When the track joint selector is visible, the controls below it are also pushed too far down, leaving a large gap. The panel should show the inherited settings and lay out compactly.

Right now the panel always calls UpdateLinearTrack with Config, even when _parentConfig is set and Config.Inherit is true. So an inheriting config displays its own, probably stale or default, track values instead of the parent's, which are the ones that actually apply. The fix is to pass _parentConfig in that case and Config otherwise. It stays after InitWithTargetConfig, since the comment there says that call has to run first. I'm choosing the config at the call site rather than inside UpdateLinearTrack, which takes a config parameter anyway.

The second bug is in the layout pass where _trackJointCombo is visible. There, h is a running absolute Y. BottomOf(_trackControl) already returns an absolute bottom, so doing h += BottomOf(...) + gap counts the offset twice. It should be h = BottomOf(_trackControl) + gap.

A test should check that an inheriting config with a parent shows the parent's track values, and that a config with no parent, or with Inherit false, shows its own. It should also check that the Y just below _trackControl equals its bottom plus gap.